The client edit screen's sub-screen switch spells out the full ViewModelClasses.ClientesEditViewModel path on every case label, and column setup elsewhere leans on named arguments. This is noisy and inconsistent. The code should be written more plainly, with identical behaviour.

The switch on subp maps each ClientesEditViewModel.SubPantallas value to a tab through _tabControl.mostrarTab. DatosGenerales goes to 0, Contactos to 1, Delegaciones to 2, Imagenes to 4 and Archivos to 5, so index 3 is never selected here. Every label repeats the ViewModelClasses namespace, which adds noise and matches nothing around it. I will shorten the labels to ClientesEditViewModel.SubPantallas and leave the tab indices alone. This only compiles if the short name resolves, so I still need to check for a using directive or a shared namespace. I also need to check that no other type called ClientesEditViewModel is in scope and would make the name ambiguous.

In the related grid setup, named arguments become positional ones. There every value must line up with the exact parameter order of addColumn, addDecimalColumn and the other helpers, or flags and widths will silently swap. A test should confirm the build still succeeds. It should confirm each sub-screen still opens the same tab. It should also confirm each grid column keeps its editability, length, precision and width.